In the cancel-checkout-all-nodes routine of CQConnectorInterface, the local variable that holds the result of MyHttpClient.GetUserID is named as if it held several user IDs. It holds one. Anyone reading the code could wrongly think a list is being passed to the lock-token lookup, the cancel tasks and the token removal. The name should match what it holds, and behaviour must not change.

The method gets one string from MyHttpClient.GetUserID(cmsSession) and stores it in a local named userIDs. That value is then used in three places. It goes to getLockTokenInfo when lock tokens are first checked. It goes into each CancelCheckoutInit task handed to ExecuteTask, along with the key, the dependents flag, the revert-unchanged flag, the tokens and ignoreLockTokens. After exitExecutor it goes to RemoveToken. Nothing in the method splits, iterates or joins the value, so the plural name suggests a multi-user shape that the code does not have. That is the only problem here. Control flow, the order of token lookup, task creation and token removal, and the logging all stay as they are.

I am choosing a plain rename to userID and not a wider cleanup. The variable's scope is confined to this method, so all three uses change together and no other file needs editing. The parameter names inside getLockTokenInfo, CancelCheckoutInit and RemoveToken probably deserve a look for the same plural naming, but I am leaving them alone to keep this change narrow. Because the values passed are identical, no new test is needed. Existing cancel-checkout tests should pass unchanged, and a build confirms no reference to the old name remains.